Pressing Delete on the cash list doesn't work properly. The handler checks and reads the focused row of the history grid instead of the cash grid. As a result, the wrong record, or no record at all, gets removed from tblCash. Delete should act on the cash row the user has focused.

The KeyDown handler for Delete currently calls gridView4.GetFocusedRowCellValue("HistoryID") twice, once as the null guard and once to get the Id. It then deletes from tblCash where CashID matches. So the guard and the id both come from a grid and column that have nothing to do with cash rows. If nothing is focused in gridView4, the key does nothing even when a cash row is selected. If something is focused there, a HistoryID value gets passed as a CashID, which can delete an unrelated cash record.

The fix is to read "CashID" from gridView10 in both places. I'm assuming gridView10 is the cash grid, which probably needs a quick check against the designer. The SQL and the @historyID parameter name can stay as they are. The name is misleading, but it is only a placeholder.

A test should pin down three things. With a cash row focused and Yes confirmed, exactly that CashID is deleted. With no focused cash row, nothing happens. Answering No leaves the table untouched.